The hash model tests check IsBusy twice: the Run helper already waits for the worker to end and fails if IsBusy is not cleared, yet each test asserts IsBusy false again. The tests should drop the repeated checks and state plainly where that guarantee lives.

Run starts a HashModel, optionally cancels it, and waits on a CountdownEvent until the worker has ended. Its summary says the completed handler is the last to clear IsBusy. Even so, the per-algorithm loop asserts IsBusy false after every Run. The cancel/failure test goes further and loops over the cancelled and failed models only to check Result and IsBusy. I still need to confirm that Run's body really fails when IsBusy is left true. If it does, those asserts are noise and hide where the check actually happens.

I will keep the checks that matter in each test: Result and DonePercent of 100 in the loop, and a null Result for both the cancelled and the missing-file model. I will write the two Result asserts out directly, since a two-element loop adds nothing once IsBusy goes. I will also extend Run's summary to say that a run not ending with IsBusy false fails there, so a reader sees that the guarantee still holds. No production code changes.